The namespace alias for the MBWCFAPI namespace in this work order code has an unclear name, DRARIRIX. That name says nothing about what it points to, so the error-logging calls in the court and client loaders are hard to read. The alias should carry a name that matches its namespace, with no change in behavior.

The file aliases RenneTro.ProcessOrganizerApi.MBWCFAPI under the name DRARIRIX. What that name means is unclear. Anyone reading the catch blocks in the court loader ("WOTab_LoadCourts") and the client loader ("WorkOrderClientLoad") has to scroll up to learn that DRARIRIX.MbUtility.Logit is the API's logging helper. I'll rename the alias to MBWCFAPI, the last segment of the namespace it points to. The file already aliases RenneTro.ProcessOrganizerApi as ProcessOrganizerApi, which follows the same habit. I'm keeping a short alias rather than writing ProcessOrganizerApi.MBWCFAPI.MbUtility at each call site, because that is longer and would break the pattern.

A using alias only affects this one file, so no other file needs to change. I do still need to find every DRARIRIX reference in the file, since I only know about the two Logit calls. I also need to check that the new alias name doesn't clash with another type or namespace called MBWCFAPI that is already in scope from the other using directives. Behavior stays the same: the same Logit calls, messages, user names and security client ids go to Logger.Error. A successful compile is the main check. A test of the error path could confirm the logged text for each loader is unchanged.